The app calls WinForms and runtime members that only newer .NET offers: the high-DPI mode setting, the application colour mode and dark-mode query, and the process path. It needs to build and run on a framework that lacks them, while keeping the Light, Dark and Follow-system appearance choices and the high-contrast override working as they do now.

At startup, Program calls Application.SetHighDpiMode(PerMonitorV2) before any window exists. ApplyAppearance then maps Settings.Appearance to Application.SetColorMode, forcing Classic under SystemInformation.HighContrast. Theme.IsDark reads Application.IsDarkModeEnabled, and AppInfo.ExecutablePath uses Environment.ProcessPath. None of these exist on the target I am moving to, so the code does not compile. I am not scattering #If checks across callers. Instead I route colour mode through a ColorMode helper with the same SetColorMode and IsDarkModeEnabled shape. That keeps ApplyAppearance's Select Case and its high-contrast early return unchanged, apart from the receiver.

For the executable path, I use Process.GetCurrentProcess().MainModule?.FileName and still fall back to Application.ExecutablePath when MainModule is Nothing. Removing the SetHighDpiMode call drops per-monitor DPI awareness from code. It probably has to be declared in the application manifest or config, and that still needs a look.

Tests should check that StartupRegistration writes the quoted ExecutablePath followed by --startup. Dark mode should be reported only after the appearance is actually set to Dark, or to Follow system while Windows itself is dark. Both IsDark and ApplyAppearance keep their try/catch, so a failure logs and falls back rather than crashing.